The time chart code names the language type in two signatures, GetDisplayUnit and DetermineUnitsAndScaleUse, with the short form `Translations.Language`. That form no longer reliably means the language type from ZallaRen.Common. The time chart should keep building and should always bind to the common language type, whatever names sit in nearby namespaces. Display unit and scale behaviour must not change.

Both methods take a `Translations.Language` parameter. They use it to format the display unit and to decide on units and scale for the series suffix. C# resolves that partial name by walking outward from ZallaRen.Analytics.Analyses.TimeChart through its parent namespaces before it looks at using directives. Any `Translations` namespace or type that exists under ZallaRen.Analytics or ZallaRen probably shadows or clashes with the one the code means. The intended type is ZallaRen.Common.Translations.Language. The neighbouring pie chart code is being updated in the same effort for TextMode members that now carry other names (None, Default, Custom). So this looks like wider churn in shared names, and the time chart must hold up against it.

I could add a using alias, but that moves the fix away from the place that breaks and adds one more name to track. Writing out ZallaRen.Common.Translations.Language in both signatures is explicit and local, and it cannot be captured by whatever `Translations` means nearby. It changes only how the type name resolves, so GetDisplayUnit's consensus over series units (an empty series plus "%" still gives "") and the scale logic stay as they are. I still need to search the rest of this file, and probably the other analyses, for more bare `Translations.` references and qualify them the same way. A test needs no new behaviour. The project should build, and the existing display unit and scale suffix tests should pass unchanged for each language.